Building a decision queue currently means one statement per step, because the Require and Optional commands return nothing. A sequence of required and optional checks therefore reads as a column of repeated receiver calls rather than one fluent expression. I want Require and Optional to be chainable, e.g. `Require(a).Optional(b).Require(c)`, both on the queue itself and on the command object handed to loop and branch callbacks. Existing call sites that ignore the result must keep compiling and behaving the same.

Today the queue class and its nested command helper both implement `IDecisionCommands<TInput, TOutput>`, and their `Require` and `Optional` methods are void. On the queue, each condition is appended to `decisions` as its own `DecisionRequire` or `DecisionOptional`. In the nested helper, each condition is inserted into `queue.decisions` at `this.index`, and the index is incremented. That insertion index is why the helper exists: commands issued inside a loop land at the right point in the list and not at the end.

The fix is to have both methods return `this`, typed as the interface, and to change the interface signatures to match, with a `<returns>` note. Returning `this` from the nested helper matters. If it returned the outer queue instead, a chained call inside a loop callback would fall back to appending at the end, and the ordering would break. Returning the interface type rather than the concrete class keeps both implementations consistent. `Decide` and `While` stay void here. Decide finishes the queue on a valid result, so chaining after it reads oddly. I am leaving these two alone rather than widening the scope.

Switching from void to a return value is source-compatible for callers that discard the result. Any other implementers of the interface, and anything that takes these methods as void-returning delegates, probably need a check. A test should chain Require and Optional both on the queue and inside a While callback, and confirm that the decisions run in the same order as the equivalent unchained calls, with no change to the outcome.